When the TV mirror starts, the window that shows it is only held in a local variable. The rest of the form has no way to reach it afterwards, for example to close or check the open mirror window when the session changes. It should stay reachable.

Right now the mirror start path calls ScreenWindow.Show with the last space-separated word of the process arguments, the mirror's Id, and own.Kill as the close action. It keeps the result in a local `window` and passes that only to ObserveMirror. Once this method returns, nothing else in the class can find the open window. The process itself is kept in the `mirror` field, so the window should sit next to it in a field, `screenWindow`, assigned in the same expression.

A chained assignment keeps the local for ObserveMirror, which I would rather not change. Other options are to look the window up by process Id later, or to have ObserveMirror publish it. Both are less direct. The field stays set after the window closes, so every reader has to handle a stale or disposed window. Any code that closes or reuses it still needs a look. A test should check that the field is the window that was shown.